Importing PLUs from an Excel sheet goes wrong in two ways. First, if any cell has no value element, for example an untouched cell that is still styled, the whole read fails and nothing is imported. Second, the unit codes are swapped: PIECE items are stored as 'W' and NET_WEIGHT items as 'Q'. Empty cells should read like missing cells, and each unit should map to its correct code.

In ReadExcelFile, every cell whose coordinate resolves goes through GetCellValue, and that reads cell.CellValue.InnerXml directly. A cell element with no value child therefore throws. The read catches the exception and returns null, so a single blank styled cell drops the entire sheet. I could make GetCellValue return an empty string for a null CellValue. I'd rather skip the assignment in the loop, so the column stays DBNull just as it does when the cell is absent from the XML. Blank and missing cells then behave the same for downstream code such as row[...].ToString(). I'll update the comment in GetCellValue to say the caller never passes a value-less cell.

The unit mapping in ReadPluFromExcelFile is reversed: PIECE should be 'Q' and NET_WEIGHT should be 'W', with anything else staying 'A'. In the test helper, a null entry should produce a cell with no CellValue at all. One row should use such a null in a column, and the read should still succeed and return all three PLUs. The expected unit sequence becomes Q, W, A for PIECE, NET_WEIGHT and BOX.